Find and replace in the syntax editor gives wrong results. The "match case" setting is ignored in one search path, so case-sensitive searches still match other casings. The fast search can report matches that do not line up with real characters, and it reports overlapping matches. Replace All on a document with several hits can then write into the wrong places. Search and replace need to honor the case option and return only real, non-overlapping matches.

There are three separate faults. In the per-line substring path, `IndexOf` always uses `InvariantCultureIgnoreCase`, whatever `ignoreCase` says. It should pick `Ordinal` when the search is case-sensitive. The byte-level Horspool search compares UTF-16 byte arrays and accepts any position where all bytes match. A match can start at an odd `bytePosition`, which spans the halves of two characters, and `bytePosition / 2` then reports a shifted range. I accept a match only when `bytePosition % 2 == 0`. After a match I also jump past it by `substringBytesLength` rather than the usual shift, so hits do not overlap. Overlapping ranges would break replacement, because later ranges would point into text that was already rewritten.

In the replace loop, each range is moved by the running `replaceOffset` before `Replace` is called, and `Replace` probably updates that field itself. I still need to confirm whether it assigns or accumulates. To be safe either way, I save the offset in `shift`, clear the field before `Replace`, and add `shift` back afterward. That way every replacement's length change is carried forward. Tests should cover a case-sensitive search that skips other casings, a pattern like "aa" in "aaaa" giving two hits, no odd-aligned false hits, and Replace All with a replacement longer or shorter than the match.